After an async SetChannel callback, a plain SetChannel call on the same channel client fails instead of reusing the live connection. It logs a FATAL error and rebuilds the client. Shared per-fdcnid clients should survive repeated calls and keep their identity.

Today SetChannel wraps GetInstance(this.FDCNID).ActualClient in a using block, so every call disposes the shared underlying client. The next caller, including SetChannel itself after SetChannelAsync, finds a closed channel. That throws, logs Fatal and calls resetInstance, which probably swaps the cached instance. The console app's Environment.Exit(0) workaround for a close that waits out its timeout under Mono is probably a symptom of the same disposal. I'll drop the using blocks so the singleton's client stays open, and remove that exit. GetInstance in the channel, trial and subscription clients also checks the dictionary outside the lock before reading it. I'll move both the check and the return inside the lock, rather than keep the unlocked read, so the dictionary is never read while another thread adds to it.

The existing test only checks the server callback for fdcnid 1002. I'll extend it to call SetChannel on the same object afterwards. It should then assert that GetInstance(1002) still returns that exact instance, which shows no reset happened, and that the captured console contains no "FATAL".